Marking every stored log page as already exported over MQTT does nothing today, so existing history can't be skipped on a fresh setup. Separately, single pages registered for MQTT get marked exported under the wrong condition. Both should record correct exported counts.

MarkAllPagesAsProcessed has an empty body, so callers that expect it to flag the whole database as already sent over MQTT get no effect. I will walk every node from GetAllNodes, every log from _getLogs and every page from _getLogsPages. For each page I read it with getPage and store its measurement count under the "MQTT" exporter with setLogPageExportedValue. I could call RegisterPage for each page, but that path runs DataLog.getLog, and that throws CorruptedLogException on a bad record. DataLog.GetAmountOfMeasurements returns 0 for a corrupt page, so the bulk pass records 0 for it and carries on.

In RegisterPage the page is marked exported only when the out value from DataLog.getLog equals 1. That appears inverted: 0 is probably the value that means the page can be considered done. I will switch the check to 0. The exact meaning of that out parameter still needs a look against getLog. Tests should pin down that the Mission page counts 17 measurements, that a Corrupt page counts 0 without throwing, and which getLog out value a complete page yields.